The tests never open a screen the way a user does: by starting the program, signing in and clicking a ribbon item. The supplier list reached from its ribbon item has no test, and neither does the quick purchase entry opened from the purchase list. The supplier dialog tests also pass a user string in a format the list never produces. I want tests that go through the real start, sign-in and ribbon click, and that record how these screens behave today, so later work on them starts from what actually happens rather than from assumptions.

Today every screen in these tests is built by hand and hosted with InTab, with fields like IDNV and ID_CHUCNANG set by the test. Nothing goes through frmMain, so whatever its ribbon handlers do is never exercised. That includes OnSupplierClick and the handlers for the promotion codes and the staff revenue report, and the values those handlers pass to the screen, such as the signed-in account. The supplier dialogs are tested on their own with fullname "Trần Kho (NV01)". frmmuahang_them, the quick entry behind frmmuahang's add, has no test at all.

That fullname is wrong. frmnhacungcap.btnAdd_Click joins the user's name and code with separators that are hidden strings, and those read as empty. What reaches frmnhacungcap_them, and then the nguoituy column, is "Trần KhoNV01". I'll change the add and edit tests to that value so they match what the list really hands over.

To open a screen from the ribbon I need one shared helper, and other test classes need it as well, so it will be an internal static generic, FromRibbon<T>. It shows frmMain and uses Ui.Answering to fill the login with admin / admin and press btndongy. It then clicks the named ButtonItem inside a DialogGuard, which closes the other dialogs frmMain's start raises. Last, it takes the single T hosted in superTabControl1's tabs. An exception thrown in the screen's Load does not come out of PerformClick. It goes to Application.ThreadException, which the program shows in a message box. So the helper hooks that event for the length of the click, unhooks it in a finally block, and hands the caught exceptions back through an out list. The screen then owns frmMain's lifetime: disposing the screen disposes main, so a using block in the test cleans up both.

A few edge cases matter. Single() should fail loudly if an item hosts nothing or hosts two screens. The list is assigned to the out parameter before the event is hooked, so a test always gets a list back. The admin / admin account is probably seeded in the test database, but that needs a look. The helper assumes the tab control's pages hold the screen directly.

The supplier test records what happens today. Load's rights check stops early on an IndexOutOfRangeException, exactly one. btnAdd, btnEdit and btnDelete stay disabled, so clicking Add opens nothing. Refresh shows one message with an empty caption. dgvSuppliers has no rows even though a supplier was just inserted. I'll add a comment noting that the supplier dialogs tested below cannot be reached from the list at the moment.

For the quick entry, one test opens it through btnAdd. It checks that txtmanv shows "NV01" and txttennv shows "Trần Kho". Load shows two messages, both with empty captions. Pressing Enter on txttenncc after typing a supplier, and on cb_manghanghoa, raises nothing, and txtmancc stays empty. This probably uses the class's existing Enter helper. A second test clicks btnluu before any header exists: one message appears and the entry stays visible. Both tests also check that the row count of muahang does not change.